Searching the registered-teacher list by user name or real name does not narrow the list. Every user of the page's own role still shows up whatever was typed. The search term should apply to all listed users, so administrators can actually find a teacher.

When keyWord is 1 or 2, the page builds whereStr as " or us.rid=4 and us.uName like '%…%'" (or the same with uRealName) and passes it to ShowRegisterTeacher. The fragment is appended after the role test inside GetAllRegisterUser. Because AND binds tighter than OR, the like filter attaches only to us.rid=4. Rows of the page's own rid therefore pass unfiltered. I assume the query opens a parenthesis before the role test and closes one after whereStr; I still need to check that in GetAllRegisterUser.

Given that wrapping, the smallest fix stays inside the fragment. I close the role group after "or us.rid=4" and open a new group for the like test, so the result reads (rid=X or rid=4) and (name like …). Whether a user name or real name is searched follows keyWord as before, and util.protectString is still applied to findMeg.Value. Restructuring the query builder to take separate role and search arguments would touch every caller, and this approach avoids that.

The branch before these two probably passes a whereStr with no search term, so it should still balance the same way. I should confirm it. GetAllRegisterUser now takes rows by ref rather than out, so this page's call probably needs the same change, which also needs a look. A test should search a name that matches only one teacher of each role and check that no non-matching rows come back.